Each collapsible command section in the bottom scan setup form (pre-static, post-static, post-dynamic) has a header label and a small "▼" arrow label next to it. Both already toggle the section. Today the arrow labels go through a separate set of pass-through handlers whose names don't match the header handlers, and one of them is even singular ("Command"). This duplication makes the wiring harder to follow and easy to get out of step. The wanted outcome is that clicking the arrow and clicking the header are plainly the same action for each section, with no visible change in behaviour.

Right now each arrow label (lblPreStaticCommandsCenter, lblPostStaticCommandsCenter, lblPostDynamicCommandsCenter) has its Click wired to a wrapper: LblPreStaticCommands_OnClick, LblPostStaticCommands_OnClick or LblPostDynamicCommand_OnClick. Each wrapper just forwards sender and e to the matching header handler. That handler flips its visibility flag and calls ResetShowButton with the header label, the grid and the arrow label. The wrappers do nothing of their own. The only effect of the extra layer is a second set of method names that look as if they might do something different. The singular "Command" in the post-dynamic wrapper also makes it easy to mistake for a different handler.

The simplest fix is to point each arrow label's Click directly at the header handler. The signatures are already the standard (object, EventArgs), so the same handler can serve both labels. The header handlers never use sender, so it does not matter which label raised the event. Then I delete the three wrappers. I'll widen the doc comment on LblPreStaticCommands_Click to say it handles both the header and the arrow label. That keeps the note about flag and controls changing together, because ResetButtons depends on that.

I could instead keep the wrappers and just rename them consistently, but that keeps indirection that serves no purpose. I could also merge all three sections into one handler keyed on sender, but that means mapping labels to flags and grids, which is more change than this needs. Direct wiring is the least risky option. The flags m_preStaticVisible/m_postStaticVisible/m_postDynamicVisible still flip exactly once per click, as before.

What else needs to change: the designer wiring in InitializeComponent for the three arrow labels. I also need to check whether anything else in the project refers to the _OnClick names, such as a designer resx or other code. If it does, the build will break and show me. As a test, clicking either the header or the arrow of each section should toggle that section once, the arrow should show the same state as the header, and a later ResetButtons call should agree with what is on screen. Clicking the arrow twice should return the section to where it started.